When an inbound immediate request is re-created as its typed generic form, the new message keeps only the entity and the callback. The owner, the inbound request parameters and the persist-request setting are lost. The typed message should carry all of them, so the request behaves as the sender set it up.

The handler rebinds a base SendImmediateInboundRequestMessage to SendImmediateInboundRequestMessage<T> through Activator.CreateInstance. T is the runtime entity type. Right now it passes only message.Entity and message.Callback. So Owner, InboundRequestParameters and PersistRequestParams from the original message never reach the typed instance, and whatever SendImmediateInboundRequest does downstream sees defaults. The outbound handler drops Owner the same way, so both rebinds should be fixed together.

I'm keeping the reflection-based rebind and passing the full set of arguments in the order the generic constructor expects: entity, owner, inbound parameters, persist flag, callback. The base message probably gained a matching constructor; I still need to check its signature. Activator binds constructors by argument types at runtime, so a wrong order or a null with an ambiguous overload fails only when the code runs. A test should send an inbound message with non-default owner, parameters and persist flag, then assert that the typed message reaching SendImmediateInboundRequest has the same values.